Several local variables in the level-entity code have misleading names. In CrackedTile, a collection of path links is called `adaptersIterable`, and similar names appear elsewhere (`dummy`, `retVal`, `startPosition`). Rename them to say what they hold, so the propagation and fight logic is easier to read. Behaviour must stay exactly the same.

In CrackedTile's earthquake crack propagation, the result of `GetComponent<NavigationCube>().GetPathLinks(NavigationCube.PathLinksSearchMask.NOT_REACHABLE)` goes into a local named `adaptersIterable`. That name suggests adapter objects, but the query works on path links. It reads each link's `DestinationFace.Cube`, drops the tile's own game object, takes the `CrackedTile` component, and keeps earthquake tiles that are not yet cracked. Renaming the local to `pathLinks` makes that chain read correctly. I am not using an inline call or a type change, because the name is the only problem.

The same cleanup covers sibling files. In FightAndDeathSkill, `dummy` becomes `myFace`, and `retVal` becomes `opponentSkill` or `victimSkill` depending on its role. In FallingEntity, `startPosition` becomes `bottomPosition`, since it holds the target altitude rather than a start. These are purely local renames, so there are no callers to update and no new tests are needed. The existing crack-propagation and combat behaviour should stay exactly as it is, and a compile check is enough.